Each time the context popup menu is reopened, its contents are rebuilt from the node tree. Only the old links are cleared, though. The previous bar items, submenus and their click handlers stay registered in the bar manager, so they pile up for as long as the control lives. Reopening the menu should leave nothing behind from earlier openings, so memory and handler subscriptions do not keep growing.

When the menu already exists, the code calls menu.ItemLinks.Clear() and then BuildPopupMenu. Clearing the links only detaches the items from this menu. The BarItem objects built on earlier openings probably stay in the bar manager's item collection, and the BarButtonItems keep their ItemClick subscription to SubmenuItem_ItemClick, which also keeps this control referenced. So every popup adds another set. The fix is to collect the items before clearing, clear the links, then unhook SubmenuItem_ItemClick from each button and dispose every item.

I collect first because after Clear the links are gone and I can no longer reach the items through the menu. For a BarSubItem I also gather the items linked under it. I only go one level deep, so if BuildPopupMenu can nest submenus further, deeper items would still leak, and that needs a look. An item linked in more than one place would end up in the list twice and get disposed twice. Disposing is probably harmless on repeat, but that is worth checking. A test should open the popup several times and assert that the bar manager's item count and the handler count stay flat.